Two problems with movement listeners. First, a MovementModule or MultiMovementModule listener that has no override target listens to nothing, so an object can't move in response to its own verbs. The button in the extras scene, for example, should sink when it is pushed. A listener without an override target should listen to the object that owns the module. Second, MultiMovementModule only checks the listener whose data matches the verb when that verb fires. One lever alone can therefore raise the portcullis while the other lever is still up. Every check should count on each verb, the same way it does at start.

Today `MovementModule.Start` only collects a listener's `overrideTarget` into `targets`. The comment there says outright that the owner is not added, unlike in the animation module. A listener left without an override target still gets its bool, int or float evaluated at start, but it is never subscribed to anything. Later verbs on the owner cannot move it. `MultiMovementModule.Start` has the same gap. Its `OnDataUpdated` also compares each listener's `dataId.name` to the verb's output id and skips the ones that don't match. As a result, pulling the wooden lever evaluates only the wooden lever's listener, and the portcullis rises even though the iron lever is up.

For the subscription, I'll resolve each listener to its `overrideTarget` and fall back to `Owner as InteractiveObject`, de-duplicating against `targets` as the code already does. The other option is to always add the owner, as the animation module apparently does. That would subscribe the owner even when every listener points elsewhere, so an unrelated verb on the owner would restart the move. Falling back per listener keeps subscriptions tied to what the listeners actually name. The `as` cast can yield null if the owner isn't an `InteractiveObject`, so I keep the null check.

For the multi module, I'll drop the name filter so every listener is read on each verb, in the same loop that breaks at the first failing check. Start already evaluates them all, so this makes the two paths consistent. One consequence is that a check on data that no verb has set yet now counts. In the tutorial, the iron lever's data reads false until that lever is pulled, and that is exactly the gating we want. The doc comment needs updating, since "no matching listener fails" becomes "no listener fails".

Because of this, the portcullis test needs its iron lever listener to point at the `CombinableSwitch`. Without that target, the new fallback would subscribe the portcullis to itself and pulling the iron lever would never notify the lift. The test's expectation flips: after pulling the wooden lever, the portcullis stays at `Vector3.zero`. Then I give the player the Iron_Handle, attach it, and pull the iron lever. At that point it should reach `Vector3.up * 3f`, and pushing the wooden lever back up should drop it to zero again.

For the owner fallback, the button test adds a `MovementModule` to the button with a listener on `Extras_Button_Pressed` and no override target. Modules are added after activation, so I reset `button.Modules` and call `ActivateModules` again to pick it up. After the push and running the host for the duration, the button should sit at its end point, (0, 1.6, 2.1), alongside the gate reaching (0, 3, 5). That pins down that an owner-less listener really hears its owner's verb.